The CLR header flags are handled as a bare uint, so code and tests compare against unexplained values like 1 and 8. Several Win32 resource IDs are also written as bare numbers. Callers should see named flag values such as IL-only and strong-name-signed, and the test should check those names, so intent is clear and mistakes are easier to spot.

Right now ClrHeaderInfo.Flags is a uint filled by casting headers.CorHeader.Flags. The callers then mask with 1 to get IsManaged and with 8 to get IsSigned, and the test asserts that Flags & 1 equals 1u. The framework already defines System.Reflection.PortableExecutable.CorFlags, so the simplest fix is to make the field that type. Then the cast goes away and the callers can use CorFlags.ILOnly and CorFlags.StrongNameSigned. I keep the "flags & X == X" form, so behaviour does not change. Nearby I also replace the literal 24 for RT_MANIFEST and the 2 in ManifestType with named NativeMethods constants. IsIntResource shifts by FILE_ATTRIBUTE_DIRECTORY, which is wrong in meaning, so I change it to an explicit 16.

The test file now needs the CorFlags type, and I bring it in with a using alias. The assertion should check that masking the flags with ILOnly gives back ILOnly for the managed sample. The cb value of 72 and the invalid-file check stay as they are.